After a strike ends, the Tempest boss should drop into one shared post-attack recovery state rather than a differently named state in each attack handler, so every attack ends in the same window. Keep the existing recovery lengths and the attack cooldown.

Right now, when the strike's elapsed time reaches its duration, this handler sets nextAttack to 0.3 s ahead and calls Actor.Enter with TempestBrain.Recover. It passes 1.15 s for attack 1 and 0.4 s otherwise. A sibling handler ends its charge by entering TempestBrain.Vulnerable instead. So the brain has more than one name for what is really the same after-attack window. Any code that checks for that window has to know every one of those names, which is error-prone. I'm moving both call sites onto a single TempestBrain.Recovery state. How the enum itself changes, and any switch over it, still needs a look so that no case keeps pointing at the old names.

This is a rename only. The durations, the 0.3 s cooldown, and the AdvanceBreach gate stay exactly as they are, and so does the 1.8 s trail for attack 2. The sibling handler keeps its 0.85/0.38 s timings and its 0.15 s cooldown. A test should check that the boss lands in Recovery with its existing durations, 1.15 s for attack 1 and 0.4 s for attack 2.